Two problems in aspect selection. First, the requirement check passes null as the existing instance to CanAddTo, so requirements that depend on the existing instance are evaluated incorrectly. Second, asking for zero items of a rarity with no candidates throws, although nothing was requested.

The filter that checks requirements calls req.CanAddTo(definition, patch, null). It hands a literal null to the requirement even though an existingInstance value is in scope at that point. Any requirement that inspects the instance being replaced or upgraded therefore never sees it and probably gives the wrong answer. The fix is simply to pass existingInstance through. I should still look at what existingInstance holds at that call site, because callers that really have no instance may legitimately pass null there.

GetNumberOfRarity throws whenever no provider matches the rarity, even when count is zero. Because the distribution is calculated on the fly, a zero count for a rarity that has no aspects is a normal case. I only need to guard the throw with count > 0, so a zero count with no candidates yields an empty sequence. I'll update the summary comment to match. Tests should pin three cases: zero count with no candidates returns empty, a positive count with no candidates still throws, and the round-robin order holds, so 2 candidates with a count of 5 gives a,b,a,b,a.